Three arena problems need fixing. After setup, the daily reset never reaches the arena, so its counter is not reset. When the reset does run, the fight count becomes the daily allowance instead of being cleared. Looking up a defence formation for an id with no robot definition crashes. The reset should clear the count, and a missing formation should come back empty.

In Initianize, Init runs only when IsOpen(false) is true. The TimeManager.RemoveTimeResetListener(OnTime) call sits at the end of the block that registers the c2232–c2234 socket listeners. That block is probably part of the Init path, so the removal runs after Init has hooked OnTime and undoes it. The comment beside it already says what is intended: the reset hook should belong to Init alone. So I move the removal to the top of Initianize, before the IsOpen check. Any old hook is cleared, and Init then re-registers it when the arena is open. This also stops a second registration if Initianize runs again.

OnTime sets Data.FightTimes to HotProjectDefined.teamArenaActionTimes on a Zero reset. That looks like a mix-up between fights used and the daily allowance. Resetting to 0 fits a count of fights used, which I infer from the name; I still need to check how other code reads FightTimes.

In the formation lookup, playerInfo.defenceInfo is only set when a robot definition exists for the id. Without one, the code dereferences null. I return null there instead. Callers need a check that they handle a null result.

Tests should cover: OnTime firing after initialisation, FightTimes becoming 0 on a Zero reset, and an id with no robot definition returning null.